When an elbow is placed between two ducts meeting at a corner, the test only checks that the fitting exists and joins both ducts. It does not check that the duct ends are trimmed back onto the elbow's ports. Pin that geometry down so the ducts really meet the fitting.

Today the elbow test calls NewElbowFitting on d1 and d2, expects exactly one fitting, and checks that the elbow is joined to both duct ids. That only proves the connectors are linked. It says nothing about where the duct curves end afterwards. If the duct ends stayed at their drawn positions or overlapped the fitting, the test would still pass. The neighbouring tee and cross tests are also being tightened to say that ports take the written size, and in the cross that duct ends follow onto them, so the elbow case should state its geometry too.

The elbow sits at the corner (12, 0), and its ports are 0.5 ft from it. So d1's end point 1 should land at (11.5, 0) and d2's end point 0 at (12, 0.5). I compare with IsAlmostEqualTo rather than exact equality to allow for floating-point error. I read the points from each duct's LocationCurve, which is how the trim shows up.